Case handling in the inventory computes a case's tier, and from that which case model to show, its security level and its auto-open price, by taking the case id modulo the crystal price constant. That only works because the two numbers happen to coincide. Meanwhile the picklock trade price hard-codes 10 instead of using the crystal price. The two concepts are tangled: changing the crystal price would break case tiers, and changing the crystal price would leave picklock pricing stale. The tier should follow the number of zones, and the picklock price should follow the crystal price. Player-visible behaviour should stay as it is today.

Right now `ShowCase`, the case-opening result handler, the auto-open toggle handler and the auto-open purchase check all compute `selectedSlot.item.id % CRYSTAL_PRICE`. The result is used as an index into `casePrefabs`, which feeds `PicklockTimer.caseSafety`, and, plus one, as the auto-open cost in crystals. A case id therefore encodes a zone level, and the modulus is really the zone count. Using `CRYSTAL_PRICE` is a coincidence of values that nobody would expect when tuning prices. In the same file, `OnPicklocksSliderValueChanged` multiplies by a bare `10` where the crystal price is clearly meant.

The same zone idea is scattered across the project as literal 10s. `Case.RandomizeResists` is called with `caseId % 10`, and the map scroll logic in the menu manager checks `nextZone < 10` and uses `height * 10`. I want a single `SLManager.ZONE_COUNT` constant and every one of these sites pointing at it. One option is to store the tier on each case and drop the modulus entirely, which would arguably be cleaner. But that changes saved data and the case definitions, and this is meant to be a behaviour-preserving cleanup. Keeping the modulus but naming its real meaning is the minimal correct step.

`ZONE_COUNT` probably has the same value `CRYSTAL_PRICE` has today, so case indexing and prices should not shift. I still need to confirm that, and check that `casePrefabs` has exactly `ZONE_COUNT` entries, since an out-of-range modulus would throw at the array lookup. The auto-open price stays "tier plus one" in all three places that compute it. They must stay in step, otherwise the toggle could enable the footer button for a price the purchase then rejects. The picklock trade price becomes `value * CRYSTAL_PRICE`. That is only equal to the current display if the constant is 10, which also needs a look. If it differs, the displayed price and whatever the actual trade charges should be reconciled.

While I'm in here I'll tidy the noise around it:
- The lambda parameters `w1`, `w2`, `s1`, `s2` become `w`, `p` and `s`. The two `s` lambdas are separate scopes, so reusing the name is legal.
- The one-use `id` local in the adaptive equipped-item branch gets inlined.
- In other files, unused `Slot slot =` assignments from `CreateSlot` go away, as do single-use temporaries.
- `ShopController`'s misnamed `index` variable becomes `button`.
- Numbered locals like `case2` and `scheme2` in `SLManager` become `storedCase` and so on.
- `RandomizeResists`'s `caseId` parameter becomes `level`, since it receives the reduced tier, not the id.

None of these should alter behaviour. In the shop loops I do need to verify that `item.item` is the same object `shopItems[i].item` held before, since I'm dropping the lookup through the button.

A test should pin down, for a range of case ids, the prefab index chosen and the auto-open price. Both should match `id % ZONE_COUNT` and `id % ZONE_COUNT + 1`, and equal the values produced before the change. It should also check that the picklock slider shows `count * CRYSTAL_PRICE`, with the footer button disabled at zero. For the map, check that the last zone doesn't trigger scrolling, and that earlier zones compute the same clamp as with the old literal.